Subscribers to UserManager.UserLoggedIn are not told when someone logs in with a username and password or with Facebook, only on other paths such as sign-up. Anything reacting to logins then misses these sessions. Every successful login should raise the event, and failed attempts should not.

Today Login and LoginWithFacebook hand the caller's successCallback and failureCallback straight to ParseTaskDelegateWithoutResult<ParseUser>.Create(...).HandleComplete. Nothing on those paths touches _userLoggedIn, so the event stays silent after a successful login. Sign-up probably raises it already, but that still needs a look. My plan is to wrap the success action in a lambda that invokes _userLoggedIn.SafeInvoke() and then successCallback.SafeInvoke(). Because the event fires first, listeners already see the logged-in state when the caller's own continuation runs. I believe SafeInvoke tolerates a null callback, which matters because both callbacks default to null. The failure callback stays untouched, so a refused login raises nothing. I prefer this to teaching the generic ParseTaskDelegateWithoutResult about user events, since that type knows nothing about login.

Tests should subscribe to UserLoggedIn and count calls. For the Facebook flow, a first login followed by Logout and a second login should give exactly 2. For the username flow, a sign-up followed by a login with wrong passwords or taken names in between should also give 2. The count must be thread-safe and the check should poll, because ContinueWith probably runs the handler off the calling thread.